In the two blocks of the charting component that lay out one point per data row along the horizontal axis, the local holding the row count is called `nCount2`. The name says nothing about what it counts and implies a "first count" that does not exist, which makes the loops harder to read. Give it a descriptive name without changing any behaviour.

Both blocks do the same thing. Each takes the first tick of `m_pHorizontalAxis`, moves X by half of `MajorUnitLength` and Y down by one, then stores `m_pData.GetLength(0)` in `nCount2`. It then counts `j` down from that value as a `uint` to build an `ArrayList` of `Point`s. The variable is the number of data rows, which means the number of points plotted. `nCount2` hides that, and the "2" suggests it is paired with some other count that neither block has. I'll call it `nPointCount` because it says exactly what the loop iterates over.

This is purely a rename of locals. The declarations, the assignment from `GetLength(0)` and the `(uint)` cast in each loop header change together, and nothing else changes. The two blocks are nearly duplicates, and merging them into one helper is tempting. That would be a structural change, though, and I want this step to stay trivially reviewable, so I'm leaving it for later. Each variable is local to its own block, so no callers or other files are affected, and I'll confirm the build stays clean. Existing chart rendering tests, if there are any, should still pass. No new test is needed beyond checking that the generated point lists stay identical.